The stock movement window refers to link-table and document-type names that the shared enums apparently no longer define. These are the warehouse and article lookups and the purchase-order type used when importing orders. The window should build again against the current enums. The warehouse fields, the article field and the order import should keep working, so the stock movement screen stays usable.

Today the window sets up its source and destination warehouse link tables with GEA_SetLinkTable.Magazzino. It sets up the quick-insert article field with GEA_SetLinkTable.Articolo. The order-import handler opens SelectDocument_WPF with GEA_TipoDocumento.OrdineAcquisto. The sibling windows are being moved to the names the enums expose now: Magaz for link tables, Contropartita for counter-accounts, Vendite/Acquisti for price lists, Scrittura for permissions. So these old names are probably gone or about to go, and this file would stop compiling.

I will switch the warehouse link tables to GEA_SetLinkTable.Magaz. For the import I will use GEA_TipoDocumento.OrdineFornitori. It is the supplier-order type, and the dialog is seeded with ClsObj.MagazProv as the counterpart code. For the article field I will follow what the other windows now do and pass GEA_SetLinkTable.Magaz as well.

That last choice needs a look before I rely on it. The same member now drives both the warehouse lookups and the article code/description lookup. I have to confirm that SetLinkTables with Magaz really searches articles when the caption is "Codice/Descrizione Articolo". A simple rename would not be enough if the result is a warehouse list in the article field.

A test should open the window and check three things. Both warehouse link tables should list warehouses. The article link table should resolve an article code to its description. The import dialog should offer supplier orders for the chosen source warehouse. Nothing else in the file's logic needs to change.